The Excel payroll report repeats columns inside the income and deduction sections that do not belong there. Identity columns from ListA are included, and the income section also picks up the row-number ("ردیف") and notes ("توضیحات") columns. This makes the sheet far wider than it should be. Page breaks are also wrong after the first page. With FirstPageRows 20 and OtherPageRows 25, breaks should come after rows 20, 45 and 70, not 20, 25, 50 and 75. Both problems make printed reports hard to use.

Right now IsIncomeColumn treats a column as income whenever it is not an exact entry of ListB, does not start with "سنوات " and does not contain " پ.". IsDecreaseColumn uses the same rule against ListC. Nothing excludes the ListA columns, which are already written on the left of each row. The income test also lets "ردیف" and "توضیحات" through, and the notes column gets its own header at the end. So every one of these columns appears again inside a section. I'll add a negated IsInListA check to both predicates. The income predicate also gets explicit exclusions for "ردیف" and "توضیحات". The rest of the rule stays as it is.

The page-break test is `row % PageRows == 0`, where `row` is the running count of all data rows. When PageRows changes from FirstPageRows to OtherPageRows, the modulo lines up with the absolute row number rather than the start of the new page. That produces the 20, 25, 50 pattern. A zero page size also throws DivideByZeroException. I'll keep a separate pageRow counter, declared next to `row`. It increments after each data row, the break fires when it equals PageRows, and it resets to zero there. `row` stays in use for numbering. With an equality test there is no division, so a zero setting no longer throws.

The layout tests have to change with the column set. The section headers, total cells, signer blocks and merged ranges all shrink: income spans F4:K4, deductions span L4:Q4, notes sit at R, and the width is 18 columns. A pagination test should check that breaks land after rows 20, 45 and 70 for sizes 20/25.